The buff purchase code, and tip calls across the client, look up string-dictionary messages by bare numbers such as 473 and 474. Nobody can tell which message a call shows without checking the table. Each lookup should name the message it means, so the code reads clearly and mistakes stand out.

In StageBuffUIBuyRandomTemplete, a successful random buff purchase pushes a tip built from Table<StrDicField>.GetField(473) plus the buff's mShowTip. When a buff is already held, the force-buy confirmation text comes from GetField(474). Nothing at either call site says what those numbers mean. StageBuffUIBuyTemplete uses the same two IDs, and many other classes do the same with other IDs. I want each call to go through a named STRDIC_TYPE member cast to int, here GetFubenBuf and HaveFubenBuff. That keeps behaviour the same as long as the enum values equal the old numbers, and I still need to check that they do.

I prefer a shared enum to per-class constants, because the same IDs recur across files. Examples are 170 in two dialogs and TransferBtnScript, and 473/474 in both buff templates, so one definition keeps them consistent. The risk is a wrong value mapping. A test should assert that GetFubenBuf is 473 and HaveFubenBuff is 474, and that the pushed tip and verify text still match the earlier content.